Building upgrade prices come out one growth step too high. At level 1, the next upgrade already costs the base price times the growth factor, not the base price. Every later level inherits that inflation. The price should start from the base cost, so the first upgrade isn't overcharged and the progression curve matches the intended tuning.

Right now GetLevelCost takes arr_baseBuildingCost for the building type and multiplies it by arr_buildingCostCoef raised to data.n_level. After that it applies the manager discount whenever n_manager is non-negative. Buildings start counting from level 1, so the exponent is already 1 at the first upgrade, and every price is shifted up by one coefficient. I'll make the exponent n_level - 1 so level 1 pays exactly the base cost. I'll wrap it in Math.Max(0, …) so that a level-0 (unbuilt) building can't end up with a negative exponent, which would price it below base.

The manager discount step doesn't change. GetBuildingUpgradeCost's doc comment needs to say "per level past the first" so it describes the new curve. Callers that multiply cost by an upgrade multiplier probably build on GetLevelCost and should be checked. A test should check three cases. Level 0 and level 1 should both return the base cost. Level 2 should return base times coef. A manager discount should still scale the result.